The table designer's tests skip the grid: they add and edit rows straight in the bound data table. So they never see how Mono's DataGridView actually behaves, and at least one bug slips through. On Mono, opening a Text column's type list and closing it without picking anything resets the column's size to 20. I want the designer tests to work the grid the way a user does: clicking into the new-row line, typing, ticking boxes, picking types, deleting rows and pressing buttons. I also want that Mono size reset fixed, so an unchanged value leaves the column alone.

Right now Harness.AddRow builds a DataColumsTableRow, fills in ColDataType, ColName and the ticks, and adds it to the table. Harness.Row hands back a DataRow, and the tests set fields on it and call Delete. None of that goes through dataGridView1. The designer notes that Mono's DataGridView mishandles the new-row line of a bound grid and adds Mono-only handlers for it, yet the tests never exercise those handlers. So a user's path can break on Mono while every test stays green.

The size reset comes from how Mono ends a cell edit: it writes the cell's value back into the row even when the value has not changed. The column-change handler only skips writes while visualyChangingRowElement is set, which covers the designer's own writes, not the grid's. An opened and closed type list therefore looks like a fresh type choice, and a Text column goes back to size 20. The fix goes in the designer. On Mono only, next to the RowChanging and RowChanged hooks, I subscribe to the table's ColumnChanging event. There I record in sameValueOnMono whether the proposed value equals the current one, and the change handler returns early when it does. It has to be ColumnChanging, because that is where both the old and the proposed value can still be compared. A write of an identical value does nothing, so skipping it loses nothing, and the flag is set again before every column change, so it cannot stay stale.

On the test side, the harness gets a Grid accessor and PressButton, which moves focus to the button before PerformClick the way a mouse click would. ClickCell sends a mouse-down to a cell or row header and then lets the grid settle. AddRow becomes a click into the new-row line: the type goes in first, the name is typed through the editing control, then the ticks. Row gives way to Cell, and PickType and DeleteRow join it. Type now presses its button through PressButton.

That changes what the tests expect. Pressing btnAddMissingReserved first and then adding Note reorders the Cards children. The reserved columns come first, then Note, and the grid holds five rows, counting the new-row line. In the edit test, the grid starts with four rows: three columns plus the new-row line. After adding Notes and deleting Id it is still four, and Notes appears among the Orders children.

The tests should pin down the edge cases around unnamed lines. A line given only a type (Date/Time) and then left by the next action is dropped, so Orders still gets its three columns. A line left by moving the current cell up while it has no name gets through instead. It then fails with "Couldn't create new column.\r\nFailed with error: \r\nA column must have a name.", so the dialog callback list needs one more Ok. The three-row count after that move shows the line was not kept. For the size fix, the edit test opens Product's type list and picks nothing, after it was set to 40. The checks on the reopened catalog that follow should show that the size was kept, though I still need to look at exactly which sizes those checks assert.

The cancel test should now delete Qty through the grid and press Cancel. The reopened catalog must still show Orders unchanged.